In the rewards account list, tapping the delete button on a row sometimes deletes or acts on the wrong account after scrolling, because rows are reused. The delete action must always apply to the account currently displayed in that row.

The adapter's GetView attaches the delete button's Click handler only when it inflates a new view. That lambda captures oObject, the account the row was first created for. When Android recycles the view for a different position, the handler is not reattached, so it still refers to the old account. Its "0DEVAC" check and the AccountDeleted event (CardNumber and ID) then use stale data.

I want to keep registering the handler once, so clicks don't stack on reused views. I'll keep a dictionary from each row View to its current VkrAccount. Every GetView call, new or recycled, records the account in it. The handler looks up the account at click time and assigns it to oObject before the try block, so the existing logic keeps working unchanged. A test should scroll until views are reused, tap delete, and check that the event carries the displayed account's CardNumber and ID.